The event-dispatch code in the visu element classes compares event codes against the shared constants container through the opaque names Cv.aaz, Cv.aau and Cv.aav. Those names say nothing about what each value is, so every handler is hard to read and easy to get wrong. Readers should be able to see which default result and which two special event codes each comparison means. Behaviour must not change.

In this method, gridOffset starts as Visuelembase.Cv.aaz masked to 32 bits. It is replaced by the result of ads, also masked, unless acf equals Cv.aau or Cv.aav. The condition uses the non-short-circuit &, but both operands are plain comparisons, so that is harmless and I leave it. The only trouble is the names. The same triple appears in many handlers: alarm, date/time, win controls, 3D path and others. So I read the members under readable names, LevelOne, StatusNine and StatusSixteen, on Visuelembase.Constants, and swap every reference in one pass.

Before switching, I still need to check that Constants holds exactly the values of aaz, aau and aav, and that no caller depends on the old Cv path. Some comments in the other handlers still name aaz, aau and aav, so they probably need updating too. A test should pin down three things: for both special codes the default is returned, for any other code the ads result is returned, and both results are masked to 32 bits.